The entity components reach their data layer through several names: `UnitOfWork`, a lowercase `unitOfWork`, and `DataContext`. The context object is being renamed to `Database` across the business layer, so the old names no longer line up with it. In the employee-group component, every place that builds an `EmpGrpBusinessObject` still uses the old name. These should go through the `Database` member like the rest of the components, so the layer has one consistent way to reach the data context and builds against it.

Right now the employee-group component creates an `EmpGrpBusinessObject` in four places. These are the two predicate-based search methods, `SearchEmpGrps`, and `GetEmployeeGroupsInInterval`. Each one passes `(UnitOfWork)this.UnitOfWork`. The sibling components are moving to a member called `Database`. `BranchConfigTableBusinessObject`, `ParamFileYearlyBusinessObject`, `ChangeLogComponent` and the repository accessors such as `GrpShiftRepository` and `KarkerdRepository` are all reached through `Database` now. So this file needs the same switch, or it is left referring to a name the base component probably no longer exposes.

The change itself is small. I keep the `(UnitOfWork)` cast and only swap the source to `this.Database`. The business object constructor still takes a `UnitOfWork`, and `Database` is probably typed as a base or interface that needs the downcast, just as the old member did. I could have dropped the cast, but that would assume things about the declared type of `Database` that I still need to check in the base class. Keeping the cast means the type handed to the business object is unchanged. Nothing else in these methods changes: the current-user null checks, the `OperationResultException` throws, the LinqKit `Expand()` call and the include lists all stay the same.

Other components still need the same edit. Some use a lowercase local `unitOfWork` or `DataContext.Procedures`, and those need to converge on `Database` too. Where `CurrentUser` is passed alongside, it may need to become something like `SharedParameter`. A test should pin down that the search methods still throw when there is no current user. It should also check that `SearchEmpGrps` and `GetEmployeeGroupsInInterval` return the same results through the shared context as before.